When a layer item is removed from the layer list, the item stays subscribed to its old container's SizeChanged event. The container keeps a reference to the removed control and calls its resize handler on every later resize. Removed items should stop listening and no longer be kept alive by the container.

Parent_SizeChanged resizes hc and the expander's content to the parent's width minus 4, but only when this.Parent is not null. Once the item has been taken out of its container, Parent is null and the handler does nothing. The subscription stays on the old container, though. That container keeps holding a delegate to the removed item and keeps invoking it on every resize, so dead items pile up in its invocation list and cannot be collected.

The simplest fix is inside the handler itself. When Parent is null, it unsubscribes from the control that raised the event, by casting sender to Control. I prefer this to unsubscribing from the current Parent, because by then Parent is already gone. Only sender still refers to the container that holds the handler.

Two limits remain. The handler is released only on the first resize after removal, not at the moment of removal. It also assumes sender is a Control.

A test should remove an item, resize the old container twice, and check that the handler is detached and nothing throws.